The condition enum gives the "new" condition two names, `New` and `NewCondition`, and both mean the same value. The inventory item adapter uses `NewCondition` while other code may use `New`. Readers have to check the enum to learn that the two are the same. Anything that turns the value back into a name can return either spelling. I want one name, `New`, for this condition everywhere, and the alias gone from the enum. Labels, colours and underlines for items in the "new" condition must look exactly as they do now.

Right now `ConditionId` declares `New = 2` and, at the end, `NewCondition = New`. Its summary comment says NewCondition is another spelling of New. The adapter uses only the `NewCondition` spelling. It appears in the initial grey label text, in the check against `updatedCondition`, in the branch on `item.ConditionID` that underlines the current condition, in the switch that marks known conditions, in `NewConditionSet`, and in three later switches that reset the grey labels. Each of these either casts to int and compares with an item's condition id, or passes the enum to `conditionDescriptions.GetConditionDescription`.

Behaviour is not broken. Both names compile to 2, so every comparison and description lookup already returns what `New` would. The trouble is the duplicate name itself. In C#, two enum members that share a value cannot both be case labels in one switch. Someone adding a `New` case next to a `NewCondition` case gets a compile error that is hard to explain. Converting the value 2 back to a name, for example through `ToString` or `Enum.GetName`, can give either spelling. Logs or anything keyed by the name therefore become unreliable.

I could keep the alias and mark it `[Obsolete]`. That would only move the confusion into warnings and keep the name-resolution ambiguity. The enum already describes itself as the ids of the Condition table, and `New` is the name that matches the other members (`Good`, `Poor`, `Replace`). So I am deleting `NewCondition` and rewriting each use to `ConditionId.New`. I am also removing the sentence in the summary that mentions the alias, because it would be wrong afterwards.

Stored data should not be affected. The underlying value stays 2, and the adapter compares against `(int)ConditionId.New` exactly as it compared against `(int)ConditionId.NewCondition`. Each switch contains only one case for this value, so no duplicate label appears once the spelling changes. The RGB values, the underline spans and the `TextView.BufferType.Normal` calls stay as they are, so the rendering should match current behaviour. One thing I still need to check is whether `GetConditionDescription` or anything else maps conditions through their names rather than their values. If so, removing the alias might change which key is used, although with `NewCondition` gone, 2 can only resolve to `New`.

Deleting the member will break compilation wherever `NewCondition` is still referenced. Any other file using it has to switch to `New` at the same time. I will search the whole solution for `ConditionId.NewCondition`. I will also search for a bare `NewCondition` in string form, because serialization, resources or reflection-based lookups would not fail at compile time. I am leaving the adapter's field `newCondition` and the method `NewConditionSet` alone. They name the UI label and the action, not the enum member, and renaming them would only add noise.

For tests, the most useful check is that the code builds with no reference to the old member. After that, a test should bind an `InventoryItem` whose `ConditionID` is 2 and confirm that the new-condition label is underlined and coloured as before, red when it is the updated condition and dark grey when it is the current one. A small test could also pin down that `ConditionId.New.ToString()` returns "New" and that `GetConditionDescription(ConditionId.New)` returns the same text it does today.